The intro screen that follows the title never shows. Its exit check fires on the first frame, so its text lines never appear and the game jumps straight to the play field and the wave 0 banner. The intro should stay up until its last line has faded out, and a deliberate new Space press should still skip it.

In longroScreen.Update, time counts elapsed seconds. The condition `time > 0 || Space down` is true on the very first update, because time is already positive there. The screen then adds GameplayScreen and WaveScreen(0, null) at once. I'll change the threshold to 2.5 seconds, which is when the last TimeText has faded out. Checking Space alone is not enough, though. The Space press that left the title is probably still held when this screen starts, so it would skip the intro just as the time check does now. I'll add a spaceHeld field that starts true and is updated from the keyboard at the end of every Update. Only a Space that goes down after being up then counts as a skip. This is an edge-triggered check with no need to track the previous screen's input.

The tests have to follow this. NewGame needs a second Space to skip the intro. The title-start test should hold the first Space past the intro's start, release it, and check that longroScreen is still the only screen until just after 2.5 s. After that, GameplayScreen and WaveScreen should be present. The restart test should show that one Space leads to the intro and a second Space skips it.